The test files carry comments that point to issue numbers, such as "(issue 10)" in file headers and "issue 36's tour" in a test. A reader can't follow these references. They should be reworded so each comment describes what the tests cover on its own.

Several test files name issue numbers in their comments. This one does so twice. The header reads "Item collector, leash and winch, raft, lift and ramp (issue 10)", and the comment beside Game.Start() in WithTheNewWheelsOnTheVehicleStandsStillAndTheRampStaysAnchored calls the input sequence "issue 36's tour". The text around these numbers already says what is being tested. The numbers only point elsewhere, and someone reading the code alone can't resolve them. The plan is to drop the parenthetical from the header and call the sequence "a tour". I'll keep the description of the tour's route (oven, radio, wheel station, back, off the back end), because it says what the input does.

The sibling files get the same cleanup. That covers the driving, damage, weather and character headers, plus the issue 31 trailer on StandingStillOnTheDrivingVehiclesFrontFloorRidesAlong. Only comments change, so test behaviour stays the same and no new test is needed. A final search for "issue " across the test project will confirm nothing is left.